Two small cleanups in the course UI tests. The wait for the "发现" page asserts with a diagnostic message that dumps the top window and every visible label. That looks like leftover debugging and clutters the test, so the bare assertion is wanted. Separately, the doc comment on `SearchFor` says the keyword goes into an already focused search box. The helper actually taps the box itself first, so the comment should say that, and that typing the keyword is optional.

Right now the navigation helper taps "发现" and then asserts that `GDI.s_TopWindow is Found` with a failure message. The message puts `GDI.s_TopWindow` and ": " before all `Labels()` separated by " | ". It reads like output added while chasing a flaky navigation, not something the test needs to keep. Each assertion near it is a plain `Assert.True(App.WaitFor(...))`, so I'll drop the message argument to match them. What the assertion checks stays exactly the same: it waits until the top window is `Found`. A failure just reports less context.

The `SearchFor` summary says it types into the focused search box. The body starts with `Tap("在此输入搜索关键字...")`, so the helper focuses the box itself. I'll reword the summary to say it taps the box, types the keyword if there is one, and taps the search button. The "if any" part is probably about callers passing an empty keyword; I still need to check that against the rest of the body. Nothing else has to change, and no new test is needed for a comment and message cleanup.